The comment above the ribbon-item mapping in CreateReportSheet is vague. It says "only the two report ribbon items run" but does not say which items come in or what they become. A maintainer reading it cannot tell how _2DCOM and SAsReport turn into the two reports without decoding the nested conditional. The comment should state that mapping plainly.

At the start of CreateReportSheet, ItemsTorbeLor is remapped. _2DCOM becomes _2DComr, SAsReport becomes _2DColorPlanReport, and any other value is left unchanged. Right after that, the method returns unless the value is one of those two. The current comment only says that two report items run and that _2DComr is reported to the abort handler as _2DPieceReport. It does not name the incoming items or say which report each one produces, and that is exactly what the chained ternary hides.

I am only rewriting the comment. The code already behaves as intended, so I am not changing the logic or breaking the ternary into separate branches. The new wording names the 2D com report (_2DCOM) and the surface report (SAsReport), says they produce _2DComr and the colour plan report, and keeps the note about the abort handler. Nothing else has to change, and since behaviour stays the same, no test is needed.